The vertical TrackBar does not paint its own scale. Its labels, track line and tracker should be drawn so they line up with the graduations that mouse dragging uses. Today the painted tracker does not sit where the control expects it, so pressing on the tracker does not reliably start a drag from the current Value. A press on the tracker's middle and a move up one graduation should change Value by one scale step and raise ValueChanged. Separately, I want a border style that draws a dotted outer rectangle and a solid inner rectangle in BorderColor.

The drawing helpers are already in the class: DrawTickTextLine, DrawTrackLine, DrawTracker and DrawBorder. What is missing is a paint routine that calls them with rectangles that match the geometry the mouse code uses. OnMouseMoveSlider turns a Y position into a value by splitting the usable height into equal slices, one per pair of adjacent entries in m_nScaleValues. Mouse-down hit-testing probably relies on m_tTrackerRect. If nothing sets that rectangle at the tracker's painted position, a press on the visible tracker cannot be trusted to start a drag. So I am overriding OnPaint in the drawing region and having it compute the layout once, store m_tTrackerRect, and draw.

The scale has to match OnMouseMoveSlider exactly. The first graduation sits half a tracker width above the bottom indent, and the last sits the same distance below the top indent. That gives nScaleTop = m_nIndentHeight + tracker width / 2, and the scale height is the control height minus twice that. Using the tracker's width for a vertical offset looks odd, but it is what the mouse mapping assumes, and the two must agree. I mirror it and note why in a comment.

The horizontal layout follows FitSize. With TickStyle.TopLeft the labels sit on the left and the tracker sits against the right indent. With BottomRight the tracker sits against the left indent and the labels go on its right. Otherwise the tracker is centred, with labels on both sides for Both. With None it is also centred and no labels are drawn. Each label band runs from an indent to the tracker edge over the scale's vertical extent, and uses m_nScaleMinValue, m_nScaleMaxValue, ForeColor and Font. The track line is m_nTrackLineHeight wide and centred in the tracker column. It rises from the first graduation up to m_nTrackLineMaxValue. The tracker is centred vertically on Value, so pressing its middle starts a drag from Value itself. DrawBorder is called last so the border stays on top.

For value-to-position I am writing a small inverse of OnMouseMoveSlider instead of a single linear min-to-max formula. The slices are equal in height even when the value gaps between scale entries differ, so a linear map would put the tracker off the graduations. The helper walks slices until the value falls inside one, then interpolates within it. The walk stops at the last slice, so a value above the top entry extrapolates along that last slice. A value below the first entry gives a negative offset, so the tracker is drawn below the first graduation rather than clamped. Both cases only matter if Value can leave the scale, which is worth checking against the setter. The helper assumes at least two scale entries, and distinct adjacent ones.

The new border style goes at the end of BorderStyle so existing values keep their numbers. DrawBorder draws it with ControlPaint.DrawBorder twice: dotted on ClientRectangle, then solid on that rectangle inset by one pixel, both in m_tBorderColor. The enum summary needs updating, because it currently says every style past the first five draws in system colours, and this one does not.

A test should subclass the control to reach OnMouseDown, OnMouseMove and OnMouseUp. It should render once through DrawToBitmap so OnPaint places the tracker, using a known height and a Value of -20. A press below the tracker must leave Value unchanged. A press at the tracker's centre, dragged up by one slice, must give -10 and raise ValueChanged with -10.